The item menu draws its equipped-item marker and its legend marker by passing KEY_DIR_20 as the sprite index to draw_ptn_sub2. That name belongs to key-direction input handling, so a reader cannot tell which sprite is actually drawn, and the name wrongly ties rendering to input code. If that constant is ever renumbered for input reasons, the marker sprite changes silently. The call sites should say directly which sprite they draw, and the drawn output should stay exactly the same.

Right now three draw_ptn_sub2 calls take KEY_DIR_20 as their pattern index. The first marks equipped entries in the item list whenever tex_fbx_chg_soubi_chk returns non-zero, drawn at 70/70 scale. The other two draw the marker into the full-width space that starts the legend text. Both sit at 480 minus half of get_str_width(address) minus 5, at 100/100 scale. Here the value is a sprite number, not a direction. The constant is reused only because its value happens to match. That is probably 34, since that value replaces it, but I should confirm the definition before editing.

I'm writing the literal 34 instead of adding a new sprite constant, because the surrounding code already uses literal pattern numbers everywhere. The related sources follow the same cleanup: KEY_DIR_* and KEY_ALL_WORK_IDX get swapped for literal font sizes, offsets, skill bounds and colour values such as 26, 38, 120 and 50. A new name used only here would be inconsistent. I'm only changing the index. Coordinates, scales and the rest of the arguments stay as they are, and so does the tex_fbx_chg_soubi_chk condition.

The main risk is getting the number wrong. If 34 isn't exactly what KEY_DIR_20 evaluates to, the marker shows the wrong sprite with no error. Once every file has been converted, I also need to check whether KEY_DIR_20 is still referenced anywhere before anyone removes it. For testing, a screenshot comparison of the equipment list with an equipped item and of the legend line, before and after, should be pixel-identical.